On Mono, the test registry sandbox only isolates HKLM. HKCU still lives in the user's home directory and is shared by every process of that user, so registry tests write into the real user hive and can collide with other processes. HKCU should be sandboxed too.

Right now RegistrySandbox clears the sandbox directory and points MONO_REGISTRY_PATH at it. Mono honours that variable only for the machine store. It keeps HKCU under ~/.mono/registry no matter what, so current-user writes from the tests leak into the user's home and are shared with any other Mono process the user runs. The environment variable offers no way to move HKCU. The only handle I have is Mono's internal KeyHandler type and its static user_store field, so I set that to the sandbox path and HKCU sits beside HKLM.

Touching KeyHandler runs its static constructor, which reads the machine store early, perhaps before MONO_REGISTRY_PATH takes effect. So I also reset machine_store to null, which probably makes Mono read it again on first access as it did before. On .NET Framework or other runtimes the type or fields won't exist, so every step is null-conditional and does nothing there. A test should write under HKCU and check that the key lands in the sandbox directory and not under the home directory.